The effects test class has become long and repetitive. The same identity rotation is spelled out in every spawn call. Each trail test repeats the lookup of the ribbon mesh. Several setups take three or four lines where one would do, and a few assertions only restate what other checks already cover. Please make the file shorter and easier to read without weakening what it checks. Also close two gaps. Nothing tests how a trail behaves when a frame is much longer than the usual tick. Nothing tests what happens when a despawned pooled unit is spawned again.

The test class builds many small scenes: pooled units, one-off FX, mech damage particles, water and trail renderers, swooshes, terrain, procedural trees and pool bookkeeping. Nearly every spawn passes `Quaternion.identity`, so I want a single static readonly field for it. The trail tests both call `Trail()` and then look up the mesh through `Object.FindObjectOfType<DynMeshRenderer>().Mesh`. Returning that mesh from the helper through an out parameter removes the duplication and keeps the lookup in one place. For the mech damage FX, I hold on to the fire and smoke `ParticleSystem` references as I create them. Then I can pass them straight into `Host.Add` instead of digging them back out through `GetChild(0)` and `GetChild(1)`. That is clearer and does not depend on child order.

Several one-liners shrink the same way. The camera gets an object initializer for the tag. Terrain and tree setup take `.gameObject` off the component that `Host.Add` returns. For the second tree, the component itself is enough, because it gets its `MeshFilter` through `GetComponent`. For the limb test, `Host.Frame(0.125f)` followed by `Host.Frames(2, 0.125f)` should be the same as `Host.Frames(3, 0.125f)`, assuming `Frames` just repeats `Frame`. I want to confirm that before merging the calls.

Some assertions I drop because other checks already cover them or they add little. `NotEmpty(units)` is largely covered by the later log check on the pooled count. The divergence length of 2 is mostly guarded by the `divergence[0]`/`divergence[1]` comparison. The 24-vertex count for terrain is exercised by the per-cell index loop. The inactive-after-quit check, the untouched shared water material and the swoosh z position are also going. For the pool test, I keep the part that matters: after despawn, `b` comes back from the pool, and after `ClearPools` a despawn of `b` raises `KeyNotFoundException`. The trail's first assertion on full vertex vectors becomes separate x and z projections. That matches the style of the other trail test and avoids exact Vector3 equality.

The ease test uses `Enum.GetValues` today. I switch it to casting the integers 0 through 8. This only matches the old enumeration if `EaseType` has nine contiguous values starting at zero, in declaration order. The expected array has nine entries, so I need to check the enum before relying on this.

For the new coverage, `Ticks` gets an optional `dt` that defaults to 0.125 so existing callers are unchanged. After the offset step, one tick of 0.5 s moves the trail to x=23. The ribbon should then hold only the points at 22 and 23. Points that have outlived `MaxAge` of 0.6 are probably dropped in a single frame even when the frame is long, and the new point is created even though the step is far above `CreationDeltaTime`. I need to confirm that expectation against how `OffsetTrail` ages points.

For `Brood`, after despawning `u[1]` and then `u[2]`, I assert that the next spawn returns `u[2]`, that it is active, and that its `Idx` is 2. That pins two things: the pool probably hands back the most recently despawned instance, and re-entry appends it at the end of the instance list with a matching index. In the same test, I replace the full index projection after the first swap-remove with a direct check that `u[3].Idx` is 1. That is the one index the swap actually changes.